The Reporting module no longer builds against the current shared client types: the way the report-group editor checks whether an entity is being created or edited has drifted from the shared edit-state names. It should compile again and behave as before: an existing group shows its identifier, and a new group's report members are marked for creation.

In `Populate`, after the base class fills in the business unit and entity lists, the view model tests `editState` against `EntityEditState.Update` and `EntityEditState.Create`. With `Update`, it copies `item.Identifier`, or an empty string, into `Identifier`. With `Create`, it sets each assigned report-group member's `Action` to `ActionType.Create`. Those member names probably no longer match the shared enum, which now appears to use `Existing` and `New`. The fix is to map `Update` to `Existing` and `Create` to `New`. I rename the references rather than add alias members to the shared enum, so there is one vocabulary. I also drop the `Infrastructure.Data.Methods` using, which this file probably no longer needs.

Other Reporting view models need the same kind of catch-up: `OutputFormatType.Pdf` becomes `PDF`, `Custom` becomes `CharacterSeparatedValuesRaw`, and some using directives get tidied. A test should pin down three things. `Populate` with `Existing` sets `Identifier`, or an empty string when it is null. With `New`, newly assigned members get `ActionType.Create`. With `Existing`, member actions are not forced to Create.